Buying from the shop depends on the player having hovered over an item first. If a click arrives without a prior hover, or after hovering a different slot, the purchase prices and collects from the wrong slot, or from none at all. Clicking an item should buy exactly that item, whatever was hovered before.

Today ShopItemHover sets selectedItem, and Buy prices and collects from that slot. The click handler only checks that _shopItem.Item is not null and then calls Buy(_shopItem.Item). It never records which slot was clicked. The doc comment even admits a purchase relies on a hover happening first. Touch input, a controller, or a pointer that moves fast can click with a stale selectedItem or a null one. Then Buy charges and removes the wrong slot.

The smallest fix is to set selectedItem = _shopItem in the click handler before calling Buy, so both entry points agree. I could rewrite Buy to take the slot instead of reading selectedItem, but that changes its signature and any other callers, which I would still need to check. I'll also update the doc comment so it no longer describes the hover dependency. A test should click slot B after hovering slot A and check that B's price is charged and B is collected.